When the sky dome starts, the weather-switching logic does not know which weather is already active. If nobody has requested a weather before the first weather period runs out, the rotation can behave wrongly instead of going on from the starting weather. Seed that state at startup so the first transition works.

Right now Start picks actualWeather from weathers using startWithWeatherID modulo the array length. It does not touch needed_Weather, saved_Weather or currentWeatherIndex. Only setNextWeather assigns those. When the timer branch with u == -1 runs, it checks whether actualWeather equals needed_Weather and then whether needed_Weather equals saved_Weather. If nothing has called setNextWeather yet, those fields probably still hold whatever they started with, likely null. So the first comparison fails and the code takes the "request pending" path toward a weather nobody asked for. currentWeatherIndex is also stale.

I could make the branch tolerate null. Setting both fields to actualWeather in Start, and syncing currentWeatherIndex from actualWeather.index, is simpler and matches the meaning that "nothing requested" is equality, so the existing logic holds. I also update the comment so it says the fields are set at Start as well as by setNextWeather. A test should start with a given ID, let weatherTime run out without any request, and check that the random-pick path runs and currentWeatherIndex matches the starting weather.